The test suite has a test that pins the old extra-life limits: no life is granted at five lives or from level 15 on. The extra-life rules are changing, so this test no longer describes the behaviour we want and should go away rather than block the change.

Today NoExtraLifeWithFiveLivesOrPastLevel15 starts play and clears the scene by setting mansOnScene to 0. With hunterAsses at 5 it leaves the level and asserts the count stays 5. Then it continues, sets hunterAsses to 2 and level to 15, leaves again, and asserts the count stays 2 and extraLife is false. Those assertions tie the suite to the five-life cap and the level-15 cutoff. Once the extra-life logic changes, probably in GameController or the level-leaving code, the test would fail or stay green only by keeping the old limits.

I'm deleting the test outright rather than changing its numbers. There is no agreed new cap or cutoff for it to assert yet, and guessing values would only pin a different arbitrary rule. The neighbouring tests, such as LevelEventAndTheDesertSkinFromLevel30, are left as they are. I still need to check whether any other test sets hunterAsses or extraLife and assumes these limits. I also need to check that coverage for granting an extra life in the normal case is still there.